The panel base class exposes its row table under a name that no longer fits. Code reaches the same table through QuickTable in some places and ActiveTable in others. The table is to be reached under one name, PositionStore, and every caller has to use it. That includes the position tests in this file, the event-log tests, the portfolio account list, and the Builder code that turns panels into named tables. Nothing the tests check should change: which rows appear, what their cell texts are, and how the panel paints.

These tests read the panel's rows through panel.QuickTable. They wait, ticking the panel each time, until a row containing "XYZ" shows "2" at index 12, and then check indexes 4 and 7. A second wait expects that cell to drop back to "0". A paint check calls the protected OnPaint of Control by reflection on the table, then recalculates and updates the total. The Texts helper flattens every cell text of every row. All of these go through the one table member, so only that accessor needs to change. The lookups, indexes, expected values and failure messages stay as they are.

I am renaming rather than adding PositionStore as an alias next to QuickTable. An alias would leave two names for one object, which is exactly the confusion this clears up. Renaming also makes the compiler catch any caller that still uses the old name. The portfolio account list assigns a new QuickTable to the member and wires its events through it. That suggests the member's type is still QuickTable, and so a Control, which the reflective OnPaint call depends on. I still need to confirm the declared type on ApplicationPanelBase is unchanged. Otherwise GetMethod would still resolve but Invoke would fail at runtime.

Beyond this file, the event-log tests, the portfolio account list and Builder's CreateNamedTable, along with its lookups by name and by type, all move to the new name together. Other callers in the project probably exist, and a full build will find them. The tests need no new assertions. If they build and still pass the same row and paint checks, that shows the rename changed no behaviour.